The app's defaults are meant to cover three optional settings: log file name, log level and encoding. In practice they never apply. If any of these keys is missing from the configuration file, reading the settings fails and the upload never starts. A configuration that holds only serviceUrl and xmlFileName should work, falling back to the default log file, Debug level and code page 65001.

The settings loader already has fallbacks. An empty LogFilename becomes DEFAULT_LOG_FILE_NAME, an undefined logLevel becomes Rebex.LogLevel.Debug, and an unparsable encoding becomes 65001. Those branches are never reached when a key is absent, though. ConfigurationManager.AppSettings returns null for a missing key, and every read calls .ToString() on the value first, which throws a NullReferenceException. For logFileName and encoding I can simply drop the .ToString(). string.IsNullOrEmpty handles null, and Int32.TryParse returns false for null instead of throwing. logLevel is different, because Enum.IsDefined throws on a null value. There I coalesce to string.Empty, which is not a defined name, so it falls through to Debug. The Enum.Parse branch can keep its .ToString(), since it only runs once the value is known to be defined. serviceUrl and xmlFileName stay as they are. They are required, and failing on them is acceptable.

With a bare default name, Path.GetDirectoryName probably returns an empty string. In that case the formatted path carries no leading backslash and the log lands in the working folder. A test should supply only the two required keys. It should then check that the uploaded file arrives intact as UTF-8, that uctomd.txt appears in the working folder, that it contains Debug entries, and that it has no Verbose ones.